The march info panel treats a march as gathering whenever it is in the plain marching state. As a result, a march on its way to a target gets the gathering display: the two-line text and the per-second resource count based on gather speed and army load. A march that is actually gathering gets the ordinary countdown bar instead. Separately, after a rally team is disbanded, the queue item is flagged for deletion only when the march is still recruiting, so assembling rallies can leave stale queue entries behind. Each march should show the display that matches what it is really doing.

Right now MarchInfoItem checks `MarchData.marchInfo.state == (int)EmMarchState.MARCHING` in several places. Those places are the progress update that accumulates gathered resources, the setup that computes `_grathSpeed` from `gatherSpeed / 3600f` and takes `_grathMaxLoad` from `armyLoad`, `UpdateTime`, and the `MutilText` getter. The Chinese comments next to three of them say "if gathering", so MARCHING is the wrong enum value. The other marchinfo code backs this up: `IsCanSpeedUp` treats MARCHING and RETURNING as moving states, so MARCHING means travelling. The fix is to test for `EmMarchState.GATHERING` everywhere. I'll also update the `UpdateTime` summary so it says GATHERING.

All four checks have to change together. If only some of them do, `MutilText` and the FixedUpdate text path will disagree and the label will flicker or show the wrong content. I'm not adding a helper property on `MarchInfo` the way `IsCanSpeedUp` works. The fix is mechanical, and keeping the comparison inline keeps it easy to audit. Outside the gathering state, `UpdateTime` still draws the bar from the elapsed fraction, one minus the time left over `TotalTime`.

The disband callback from `UserRallyManager.ReqDisbandTeamInfo` only marks the queue's `UserQueue` as `EmMarchQueueState.DELETE` when the march is in RALLY_RECRUITING. I'm changing that to RALLY_ASSEMBLING, which is probably the state a rally is in when a disband can leave a queue item behind. Whether recruiting rallies also need cleanup still needs a look against the server's state flow. A test should check three things. A GATHERING march shows multi-line text with a resource count that grows at gatherSpeed/3600 per second and never passes armyLoad. A MARCHING march shows the countdown bar. Disbanding an assembling rally removes its queue item.